The configuration tool cannot recognise or configure a WPS21 water-potential sensor. Other supported sensors, such as the SIS10 and SlabSense, each have a dedicated panel when detected. A WPS21 on the bus gets no such panel. Users need to see its identity, module info, RS-485 settings, live temperature, water-potential and raw AD readings, and user settings, and they need to be able to write changes back.

The main form registers each supported device with AddDeviceModel. Each call pairs a data model's MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER with a device constant and a user control, for example PYR20 with UCSR10, SIS10 with UCSIS10, and SlabSense with UCSlabSense. The WPS21 panel and its data model exist in the WPS21 namespace, but nothing maps the WPS21 series and number to that panel, so detection cannot open it. I'll import that namespace and add one more AddDeviceModel line: WPS21DataModel's series and number, Constant.CONST_DEVICE_WPS21, and a new UCWPS21. This follows the same registration path as the other devices rather than a special case. The constant probably needs to be defined if it doesn't exist yet.

Wiring the panel in exposes bugs in it that also need fixing. The comm loop should sleep when both request lists are empty instead of spinning. The raw AD low word has to be read unsigned, so a top bit such as 0x86A0 doesn't sign-extend. Negative offsets need to be sent in two's complement through short. Tests should pin down polling a water potential of -1500, a raw AD of 100000, the RS-485 read and write round trip, and the device-info text "WPS21 Ver1.2 2.1".